Today any signed-in user can remove a chat room through RemoveChatRoom, and its messages go with it. Only the room's moderator should be able to delete it. Any other caller should get a 400 error with code 104, and the room and its messages should stay as they are.

Right now RemoveChatRoom deletes the room and its chat lines for any signed-in caller. It does not compare the caller with the room's moderator. That is the missing piece: the server has to look up the room's owner, and if it isn't the current user, reject the request before anything is deleted. Checking first and deleting second matters here, because a rejected request must not leave the room half-removed with its messages already gone. I'll return 400 with error code 104, which is probably the code the project already uses for "not the moderator". I still need to confirm that against the other chat endpoints.

The existing test becomes RemoveChatRoom_DeletesTheRoomWithItsMessagesForItsModeratorOnly. Before the owner deletes the room, it sends the same request from a second signed-in client. It asserts status 400, code 104, and that the chatline row for the room is still there (count 1). Then the original owner's delete should still succeed exactly as before.